The test harness's game world has no start location. Its zone system comes up empty, so nothing can know where the start stones are. A new job needs exactly that. It has to seat Roggi beside the start stones when their zone loads, and it has to check that loading the world a second time finds him there and does not seat a second copy. To support this, the world should report generated locations that include a start temple. That temple should sit at a fixed spot that does not overlap the other jobs' areas.

Right now GameWorld's setup just adds a bare ZoneSystem component to a new "_ZoneSystem" object. No location icons are registered on it, and LocationsGenerated is never set. Any code that asks the zone system for the start temple therefore finds nothing, and anything that waits for generated locations probably never acts. The Roggi job also has to load the world twice: once through GameWorld.Start and again partway through. So building the zone system cannot stay inline inside Start. I'll move it into a public LoadZones method that creates the component, registers "StartTemple" at a fixed position, marks locations as generated, and returns the zone system. Start will call it, and the job can call it again to mimic a reload.

The start position has to be shared, because the job places the player relative to it and measures how far Roggi sits from it. A public readonly Vector3 StartStones at (3000, 30, 0) does that. It keeps the stones well clear of the areas the other jobs use, so earlier jobs should not interfere, though that is worth confirming. One thing still needs a look: a second LoadZones probably replaces ZoneSystem.instance, and the job has to restore the original afterwards. The test should check that Roggi appears near StartStones exactly once, and that the count stays at one after the reload.